The schedule page has two faults. A yearly holiday on February 29 breaks the holiday list and the calendar marking in a year without that date. Applying a schedule on any camera but the first makes the page reload with a different camera chosen. Leap-day holidays should be listed and their month shown without error, and after Apply the camera the user worked on should stay selected.

The holiday code parses the stored month and day and builds a DateTime in the current year. It does this when filling the holiday list, and again when marking yearly holidays on the displayed month using nInputYear. In a non-leap year, a day of 29 in February makes the constructor throw, so one leap-day holiday breaks the whole list and the calendar. In the list, I clamp the day to DateTime.DaysInMonth so the entry shows on the 28th. The marking code builds its item on the real date, so there I skip the holiday when the day does not exist in that month rather than move the mark. The list and the marking also share a colour rule that has to stay consistent, and I still need to check that.

For the channel, when bDisplay is set the reload clears comboName.SelectedIndex to -1 to force a repaint. The change handlers that fire then overwrite m_nSelectChannel, so the reload goes back to another camera. I save m_nSelectChannel before clearing and restore it afterwards, which keeps the forced repaint. Tests should add a February 29 yearly holiday, click it, and show February 2027. They should also apply on the second camera, reload, and check that "2" is still selected.